The T-SQL result-sets definition node for the OBJECT form does not build cleanly. Its using directive treats Compound as a namespace, other code expects constructors that the class lacks, and its copy-with-changes method relies on TSqlKeywords.AS to supply the AS keyword. The node should compile alongside its sibling TYPE node and offer the same construction entry points. Toggling the AS flag on a copy should still produce a plain AS keyword.

At present the file imports Zenletia.Common.AST.Compound with an ordinary using. The other node classes in this area use a using static for Compound, so it is a type whose members are meant to be in scope, not a namespace. I switch to the static form to match. The class has only the protected constructors: the one with the int filler and, probably, the ref LocationInfo one that starts with the location. The callers that create these nodes, probably TSqlEmit and the serializer, need internal overloads taking aas, object and name, with and without a trailing ref LocationInfo. I add those as thin forwards: one passes 0 as the filler, the other reorders the arguments into the location-first constructor. The TYPE sibling gets the same pair, but routes type and name through MemberValidation. For OBJECT I simply forward.

In the copy method, when aas is given and true, the code currently substitutes TSqlKeywords.AS. I replace that with an explicit cast of Miberia.AnsiSql.AST.Keyword.Aas to SqlKeyword, the same as in the TYPE node. The other branches stay as they are: Option.Empty when the flag is false, and this.Aas when it is null. A test should check all three states of the flag, plus that Object is carried over unchanged and that Name is replaced only when a new one is passed.